The settings window code and its shared helpers are full of misspelled identifiers: the resource lookup class, several phone-capability checks in the settings config, the throttling timestamps, and the dialog click callback's parameter. The misspellings make the code hard to search, invite new typos as people copy them, and read badly in reviews. Please correct these spellings across the settings forms and the config helper so the names say what they mean. Nothing should change for users: the same dialogs, strings, throttling and stored settings must behave exactly as before.

The settings form reads well until you look at its names. The throttling fields are `lastHigtFPSSettingTime` and `lastViodeSettingTime`. Every user-facing string goes through `ResourceCluture.GetString`. The visibility logic calls `SettingConfig.isSupportViodeAndAudioFeature`, `isSupporthHighFPS` and `isShowFPSViewFormPhone`. The dialog callback override is `onClick(bool isPosticeButtonClick)`. The other settings forms have the same problems: `protraitMode` in the expanding/hunting form, and the same `ResourceCluture` calls and `isPosticeButtonClick` in the about/version form. The config helper also has `getMosueControllValue` and `setMosueControllValue`. The logic is correct. The names are simply misspelled, so greps for "Video", "Culture" or "Positive" miss these places.

I want a pure rename with no behaviour change. The high-FPS checkbox handler must still block only when turning the option on, and only when `time - lastHighFPSSettingTime` is under 1500. The video quality path must still block when `time - lastVideoSettingTime` is under 1500 and update the stamp only after passing that check. The field comment about a first change at time 0 being blocked below 1500 stays true, because the initial value stays 0. All the visibility conditions keep their operands and their order. Only the method names change.

The important point is the config helper. The method names change, but the keys they read must not: `phone("videoAndAudio")`, `phone("highFps")`, `phone("showFps")` and the stored `"mouseSensitivity"` key stay exactly as they are. Changing a key would silently drop users' saved sensitivity and misread what the phone reports. For the same reason I leave the string resource keys alone, even odd ones like `"magiclib_portraut_mode"` and `"about_alreaday_latest"`. They are lookups into resource files, and changing them means editing those files too, which is a separate job.

I am limiting the scope on purpose. `isHightFps`/`setHightFps`, `TYPE_HEIGH_FPS`, `AlartDialog`/`mAlartDialog`, and locals like `imageQualityVisable` and `soudSourceVisiable` are also awkward. But they touch more types and files, or are enum members other code may depend on, so I leave them for another pass rather than widen this one. Renaming just the misspelled members I chose keeps the change reviewable.

Other code has to follow. The `ResourceCluture` class itself has to become `ResourceCulture`, and every call site in forms I am not editing needs to move with it. Any caller of the renamed `SettingConfig` methods, especially the mouse sensitivity getter and setter, probably sits in a control-settings form and needs updating. For `onClick`, C# lets an override use a different parameter name, but the base declaration in the settings base form should be renamed to match so named-argument calls and docs agree; that still needs a look. I also want a search for reflection or string-based references to these names, though I expect none.

To test this, the main check is that the solution compiles with no leftover references to the old names. Beyond that, a test should pin down the values that did not move: the config getters still return values read under `"videoAndAudio"`, `"highFps"`, `"showFps"` and `"mouseSensitivity"`, so existing saved settings and phone info still map correctly. A quick behavioural check should confirm two things. First, a second high-FPS enable or video quality change within 1500 ms still shows the `normal_switch_quick` notice. Second, the dialog text resolves through the renamed resource class.